The user-facing message thrown for an invalid job secret name is written as an interpolated string, but it contains no placeholders, so the interpolation does nothing. Make it a plain string literal to clear analyzer warnings and avoid misleading readers, without changing any text.

In the validation path of HubJobSecrets, the method calls SecretIds.EnsureNotInternal and then checks IsValid(secretId). When the check fails, it throws a ConfigurationException with two strings. The first is the Russian message for the user. It has a leading dollar sign but no braces. The second is the technical detail, and it really does interpolate purpose and secretId. The prefix on the first string is probably a copy-paste leftover. It makes a reader look for values that are not there, and analyzers flag it as a redundant interpolated string.

The fix is to drop the dollar sign from the first argument only. The second argument needs interpolation and stays as it is. The message text is unchanged, so the runtime behavior is identical. Any existing test that asserts the exact user message should keep passing. Other similar throws in the project may have the same leftover and are worth a quick look.